The tank's aim angle (angulo) uses a different formula from the rotators. It subtracts the tank's |y| where the rotators add it, so shots and the turret point in different directions. The tank's angle should follow the same convention as the rotators.

Right now the angle is taken from the mouse world point and the tank's Rigidbody2D position. It uses atan2 of the mouse y minus |tank y| and the mouse x plus |tank x|. The comment already says this differs from the rotators, which add both absolute values. So the y term has the opposite sign from theirs. Once the tank moves off the horizontal axis, anguloGrados drifts away from whatever the rotators compute. The simplest fix that keeps everything consistent is to add |y| here as well, matching the rotators exactly. I am not rewriting the formula as a proper mouse-minus-tank vector, because that would break agreement with the rotators unless they change too, and how they compute it still needs a look. I'll also rewrite the comment with a worked example. Mouse (3,4) and tank (-2,-1) give atan2(5,5), which is 45 degrees.

A test should feed that mouse/tank pair and check that anguloGrados is 45. It should also check that the tank and a rotator report the same angle for identical inputs, including a tank with negative y, where the two formulas used to disagree. The firing branch, gated on a mouse click and tiempoCrono above 0.5, probably consumes anguloGrados, so shots will change direction along with it.